The four configuration readers that decide how signing behaves (persistent session, setting the PIN on the private key, signing under a mutex, and calling the service directly) open the mw_gate key under HKLM asking for write access. A non-administrative user cannot open it that way, so the settings are not read. These checks only read values, and they should work for ordinary users as well as elevated ones.

UsePersistentSessionForSign, UseSetPinForPrivateKeyForSign, UseSignWithMutex and CallSistDirect each call Registry.LocalMachine.OpenSubKey on SOFTWARE\Elvetia-Teltaza\mw_gate with the writable flag set to true, and then probably read a value inside the nested try. Opening HKLM for write needs rights that a standard user does not have. So for that user the call probably throws a SecurityException or returns null, and the method falls through to whatever default its catch or finally gives. Nothing here writes to the key, so asking for write access is the only reason these reads fail.

The fix is to call the single-argument OpenSubKey overload in all four methods. That opens the key read-only and keeps everything after the open as it is. I won't add an elevation check or a separate read path, because read-only access is all these methods need. The existing handling for a missing key, where chiave is null, stays in place. I still need to check the rest of the file for any other OpenSubKey(..., true) that only reads, and leave alone any that really write. A test should run the four methods as a non-admin user with the key present and confirm they return the configured values. It should also confirm that a missing key still yields the default.